When a user deletes a weather entry, the confirmation sheet shows only a generic prompt. It does not say which entry is about to go, so the user has to guess. The sheet should name the entry being deleted, taken from its note text. The activity note delete dialog should do the same.

Right now the weather delete handler passes DailyLogLocalization.DeleteWeatherDialogText straight to PageDialogService.DisplayActionSheetAsync. The prompt is fixed and says nothing about which entry will be removed. The fix is to format the note's text into that localized string with string.Format and NoteRichText?.Text. I'm not building the message by concatenation, because a placeholder in the resource lets each translation put the text where its grammar needs it. That means the resource string probably needs a {0} placeholder. I still need to check how the localization files are set up. The activity delete dialog in the sibling view model needs the same treatment with DeleteActivityDialogText.

If NoteRichText is null, the null-conditional gives null, and string.Format turns that into an empty string, so nothing throws. Long note text could make the sheet awkward, though. The Delete/Cancel comparison stays as it is. A test should check that the formatted prompt contains the note text. It should also check that DeleteChild runs only when the user picks Delete.